The FPGA upgrade test over the transparent network channel checks things from inside its camera and UI worker threads. When one of those checks fails, the test does not report it cleanly. The exception is thrown on a thread that xUnit does not watch, so it may take down the run or show up only as a join timeout. Every check should fail on the test's own thread with a clear message saying which expectation was broken.

Right now the camera thread reads the first datagram and asserts that byte 3 is 0xA1. The UI thread asserts that channel.FPGAUpgrade(file) returns true before it starts pumping its DispatcherFrame. Both are xUnit asserts running off the test thread. A failure there turns into an unhandled exception on a background thread, which xUnit never attributes to the test. At best the test thread later sees ui.Join or camera.Join time out and reports that. At worst the unhandled exception brings down the test host.

I'll have each thread only record what it saw: the command byte goes into startCommand and the upgrade result into upgradeStarted. The assertions then run on the test thread, each right after the join of the thread that wrote the value. I considered catching exceptions inside each thread and rethrowing them later. That is more plumbing than two plain locals need, and it would still hide the cause behind a generic failure. Join gives the memory visibility these locals need, so no locking is required for them.

The order of checks matters. upgradeStarted is only meaningful once ui.Join(15000) has succeeded. startCommand starts at 0, so checking it before camera.Join succeeds would give a misleading comparison against 0xA1. A failing test should therefore point first at the stuck thread and then at the wrong value. The existing checks on the upload bytes and on the { 4, 0 } status codes stay where they are, after both joins.